When several rule sets are downloaded and two of them carry a data file with the same original file name, both downloads target the same path in the rule set download folder. One file overwrites or collides with the other. Every rule set's file should end up on disk separately.

Right now the destination for each named reference is built from rulesetDownloadDirectory plus the original_file_name property. The existing comment already admits the flaw: two rule sets with the same file name resolve to the same path, so the later download collides with the earlier one. I want to keep the original name whenever possible, because readable names are probably what downstream consumers expect. So I only change the path when the plain name is already taken. In that case I prefix the name with this rule set's position, objectUIDs.IndexOf(uid), plus an underscore. That keeps names stable and unique per rule set without renaming every file.

The check is File.Exists on the plain path. That works only if earlier rule sets have finished downloading before this one's path is chosen. The GetDataFilesCommand appears to run per rule set, right after the path is set, but I still need to confirm the ordering. A stale file left in the folder from an earlier run would also trigger the prefix. I'm not handling a collision on the prefixed name itself. A test should download two rule sets with identical file names and check that both files exist, with the second one prefixed by its index.